Form3D reads and writes its data files under a fixed root, "C:\HawkEye\Data\". This covers the virtual-survey CSV loaded by GetVirtSurveysFromFile, the per-well DataPoints text files, and the HistoryVirSurveys.csv export. On a machine with no C: drive, or where that folder can't be written, these reads and writes fail or land in the wrong place. I want all of these paths to resolve through the application's local-path handling, so that data ends up in the same place as the rest of the app's local files. The existing folder layout and file names should stay the same.

The virtual-survey loader in GetVirtSurveysFromFile builds its path by joining a literal "C:\HawkEye\Data\" with the file name and ".csv". In three places inside this partial Form3D class, the DataPoints writers do the same: they join that literal with curJob.wellname, create the directory if it's missing, and write either DataPoints_<depth>.txt or DataPoints.txt. WriteHistoryVirSurveys, in the other part of the class, also hardcodes the root both for CreateDirectory and for its StreamWriter. The problem is the hardcoded drive and folder, not the file naming. Every one of these paths already starts from the same literal, so the fix belongs at the point where that root is used.

I'll pass each full path string through LocalPath instead of introducing a separate base-directory constant. That keeps the familiar "C:\HawkEye\Data\..." text readable at each call site, and it maps the path the same way everywhere. The well-name folder is wrapped together with the root, so the mapping applies to the whole directory. The "\DataPoints_..." suffix is appended afterward, which works as long as LocalPath returns a path without a trailing separator for a folder input. I should check what LocalPath does with a trailing backslash in the bare root case. GetVirtSurveysFromFile concatenates FileName directly after the mapped root, so it depends on the separator being kept.

Other spots in the project probably still hardcode "C:\HawkEye\" and need a search. This includes readers of the DataPoints files, which must use the same mapping or they won't find what these writers produce. A test should confirm three things. First, writing DataPoints and HistoryVirSurveys and then reading a virtual-survey CSV all resolve under the mapped root. Second, the per-well subfolder gets created there. Third, file names like DataPoints_<CInt depth>.txt stay unchanged.